In the tag property class, the backing fields have meaningless names like RrWrkZtH5w, DgOrlHTTub and eqnrCXijVf. This makes Dispose and the rest of the class hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Dispose(bool) already does sensible things. It returns early on repeat calls. When disposing, it nulls the changing and can-changing handler fields, disposes each element of the subscriber list, then clears the list and drops it. It also nulls the tag reference, and it always sets the disposed flag at the end. The problem is that none of this shows in the names. I rename the fields to what they hold: _disposed, PropertyChanging, canChanging, subscribers and tag. Every access except those to engineNameGetter also gets an explicit this., so fields stand out from the public event names.

Dispose gets a pure rename, so the Dispose logic and its order stay untouched. These and other renamed fields are used across the other partial files of the class: the Tag and Index accessors, the compare-and-swap event accessors, the register/unregister helpers, GetEvents and the logging code. All of them have to switch together or the build breaks. A test should pin down three things. A repeated Dispose disposes each subscriber only once. Tag reads null after disposal. Event subscription still works as before.